In FrmGen08, the concept grids of some warehouse-catalog rows (tblconceptostk, ctipodoc 1000) react to a click only after the polling worker gets to it, so editing them feels slow. Those rows should respond at once. Companies whose rows are numbered differently should keep the current polling behaviour, which still saves correctly.

Today every concept grid on the form goes through the polling worker. The program already reads certain idents of the tblconceptostk catalog by number: 2, 3, 6 to 12, 14, 15 and 19. The rows whose grids should take a click directly, such as eliminarAlmGrid, agregarAlmGrid, oConcepAlm, CA_PaqSug and PO_AgenNom, are named in the data files but have no number there. To refer to them from code I need fixed ident numbers, so I declare private constants in the variables region. They fill the gaps 16 to 18 and then run 20 to 26, so they never reuse an ident the program already reads.

I don't look rows up by name, because the files carry no numbers to map the names to, and a constant keeps the check cheap. If a company's rows carry other numbers, the ident won't match and that grid simply stays in polling mode, which still saves. This matters more than a wrong match: a wrong match would send a click to the wrong row. The click-handling code still has to be changed to check these idents. Tests should pin down that a row with one of these idents responds straight away, and that any other ident still goes through the worker and saves.